The company labels model lacks a setting for whether customer search results should show the customer's address. The database already has, or is getting, a column for this, named CustSearchShowAddress, but the model cannot read or write it. Screens and services that build customer search therefore cannot honor a company's preference. The CompanyLabel data row should expose this value so that code using the model can read it and save it back.

CompanyLabelDataRow declares each database column twice. There is a static EntityColumn built with typeof(CompanyLabel), the column name and a CLR type. Then there is a virtual property whose getter calls GetColumnValue and whose setter calls SetColumnValue with that descriptor. The last entries today are HeaderUdf1Show and HeaderUdf2Show, and nothing covers a customer-search address option. Any caller wanting that value has no typed way to reach it.

I'll follow the same pattern rather than reading the value ad hoc somewhere else. That means a CustSearchShowAddressEntityColumn descriptor placed after HeaderUdf2ShowEntityColumn, and a matching CustSearchShowAddress property placed after HeaderUdf2Show. Other model files, such as Vendor, Employee, Product and Workstation, are gaining columns in the same declarative style, so staying consistent keeps the generated shape uniform. The name reads like a flag, and the neighboring Show columns are bool. I'm still declaring it as string to match how I understand the column is stored. Whether it is really text, for example a mode value, needs confirming against the schema before the type is fixed. The property type and the typeof given to EntityColumn must agree, or GetColumnValue will probably fail when it converts.

A null or empty value from the database is an edge case, and callers should treat it as "not set." The SQL migration and any UI or search code that uses the setting likely still need a look. A test should round-trip the value through the entity: set it, save, reload, and check that the string comes back unchanged. It should also check that a row without a value reads back as null and does not throw.